This form file still imports GalmeVio namespaces it never uses: Common.Objekte.Artikel, DataAccess.DAO, Common.Objekte.Einstellung and Framework.Filter.General. As the framework namespaces are reorganised, these stale imports get in the way of a clean build. The file should reference only namespaces it actually needs.

The file in the WindowsFormsApplication20 namespace pulls in a long list of GalmeVio namespaces. Four of them look unused here: GalmeVio.Framework.Common.Objekte.Artikel, GalmeVio.Framework.DataAccess.DAO, GalmeVio.Framework.Common.Objekte.Einstellung and GalmeVio.Framework.Filter.General. Related files are dropping similar stale imports at the same time. So I suspect some of these namespaces are being moved or retired. If so, an unresolved using directive breaks compilation even when nothing in the file uses a type from it.

I'll delete those four directives rather than add stub namespaces or aliases. The file should depend only on what it uses. Before deleting, I still need to check each one: no type in the file should resolve through it, whether by an extension method, an attribute or a designer-generated reference. The remaining imports stay as they are, including GUI.Steuerelemente, General.Helper, Uebersetzungen, Properties and the WPF integration namespace. The test here is a clean build with no new unresolved-type errors, and the form's designer should still open.